In a pump's transient Single Event, a user can pick a check valve's state as the event. The state list then has only the valve's two states, and changing the operator throws. The user sees an error when choosing Valve Opens and then Valve Closes, and the choice is not kept. What is wanted is that picking a check valve's state works without an error, that "Valve Closes" is stored when the user saves with OK, and that it shows again when the pump window reopens. The same applies to the second event's operator list.

The SelectedIndexChanged handlers for CMB_EventOperator_FirstEvent and CMB_EventOperator_SecondEvent leave as it is a selection of index 2. Otherwise they check whether AFTList(2) is still the operator 2 item, matching both its Name against GetOperatorText(2) and its Value of 2. If it is, they remove it and step SelectedIndex down by one when it was above 2. The comment says outright that the list must hold at least three items. When the event parameter is a check valve, the operator combo is filled with the valve states, which is two items. With only indices 0 and 1, AFTList(2) is out of range and the handler throws on any selection that is not index 2.

The fix I want is a length guard ahead of the existing test, AFTList.Count > 2 with AndAlso, so that a short list skips the removal entirely and moves on to the EndOfSub check for undefined. The original Name/Value comparison uses And, which does not short-circuit. For that reason I wrap it in parentheses behind the AndAlso rather than folding the count into it. A state list has no operator 2 to drop, so leaving it untouched is right. I will update the comment to say that a valve state list is left as it is.

Both handlers need the same guard. A test should build a pump and a check valve, and set a Single Event on the check valve. It should pick Valve Opens and then Valve Closes, press OK, reopen the window, and assert that the operator text is "Valve Closes".